When a slip pattern leaves a colspan_N setting empty (null), building the centre grid crashes, because the colspan value is parsed unconditionally. An unset colspan should count as a single slot so the grid still builds and the centre column count stays right.

While building the centre grid, the loop reads each colspan_N property from the pattern object by reflection. It adds int.Parse(colspan.ToString()) to _centerColCount. When the property value is null, colspan.ToString() throws before int.Parse even runs, so a pattern that simply leaves a colspan unset stops the whole grid from being built. The running total counts slots, not grid columns. A colspan of 2 adds a button column, and the existing comment describes that bookkeeping. Treating a missing colspan as 1 matches what an ordinary single-slot column contributes.

I only want to cover null here. A non-numeric string should still throw, because that is a real configuration error and should not be quietly turned into 1. So I am not switching to int.TryParse. I'll update the comment so it says null adds 1. I should also check whether later code reads colspan again and assumes a non-null value. A test should confirm that a pattern with a null colspan adds 1 to the count, that numeric values add their parsed value, and that a non-numeric value still throws.